The item picker used for copying items only works on lists whose schema explicitly declares the DocIcon and ServerUrl columns. Real lists and libraries always carry those columns whether or not their field list names them, so opening the picker with op=copy on a document library should list its documents, such as plan.txt, with a normal page. Today the test farm hides the problem by declaring those columns on the Tasks list, and nothing checks a library at all. The picker should work on both, and the tests should prove it.

The test farm's Tasks list names ID, DocIcon and ServerUrl as fields. The Docs library names only Title, the content type and the library fields. The picker displays DocIcon and ServerUrl, and those columns exist on every list, so this fixture lets the picker rely on a list declaring them. A picker opened on the library, or on any list shaped like a real one, probably fails to resolve those columns instead of treating them as always present. The product side has to supply those columns on its own. My job in the test file is to stop the fixture covering for that.

I could add DocIcon and ServerUrl to the Docs library too, but that would copy the same crutch to a second list. Instead I take them off the Tasks list and keep only the ID counter, so the Tasks picker test now depends on those columns being built in. For the library I add the ID counter and a File_x0020_Size lookup, because a real library carries both and the library view should probably have them to draw its rows. I keep the Docs view and items as they are.

To cover the library, I extend ItemPickerPagesThroughTheViewAndPassesTheChosenItemsToTheCopyDialog rather than add a second test, since it already drives the picker through Send. I request the picker with List set to docsId and op=copy. I assert status 200 and pass the body as the failure message, so a server error shows its text. I also assert that plan.txt appears in the page. A short summary comment above the test records that neither fixture list names DocIcon or ServerUrl, so nobody adds them back to make a test pass.

Some edge cases still need a look. Removing the field declarations must not break other tests that read the Tasks list's schema or count its fields. The library's NextId and its items must still agree with the ID counter I add. Paging on the Tasks list, including the check that page=1 contains Delta, has to keep working with the slimmer schema.